The scanner keyboard hook fails to report a completed scan when input ends in one branch of the key handler. It also reports typed text as a scan even after deciding the input is not a scan. Scans should always be checked after a short delay, and only real scans should reach AfterScan.

In the key handler there is a block where the input can be judged not to be a scan, and IsScaning is set to false. That block does not queue a deferred check, so the evaluation that fires AfterScan is never started from this path. The check method only runs its logic when m_pointer still equals the index it was queued with. It then reports when Enter came within 100 ms of the last character and at least m_minLength characters were collected, and it clears the state either way. It never looks at m_isScaning, so manually typed text that happens to meet the timing and length rules can still be reported as a scan.

My fix is to queue CheckInput at the end of that block through UIAssistor.AsyncCall, with e and the current m_pointer and a 100 ms delay, the same way the check is meant to run elsewhere. I also add m_isScaning as the first condition for reporting. Because the state is still cleared either way, rejected input does not linger. The m_pointer == _idx guard makes a stale queued call do nothing once further keys arrive. A test should confirm that fast input followed by Enter fires AfterScan once, and that input judged not a scan never fires it.